The CRM compose screen still calls the desktop helper by its old Velrato name, while the rest of the code base is moving to the Sila naming. Bring the attachment call in line with the Sila naming so the compose form keeps building once the old name goes away.

Right now FrmCrmCompose builds its optional attachment through VelratoCrmDesktop.MakeAttachment whenever selectedPath is not empty. Elsewhere the same helper is moving to SilaCrmDesktop: FrmCrmDeals, FrmCrmToday, FrmCrmEditor, FrmCrmAssign and FrmCrmCustomerFile are all switching their calls over, and FrmParty is moving to SilaPartyService and SilaAccountQuickActions. If compose stays on the old name, it will probably stop compiling once the Velrato type is gone, or it will quietly run through a leftover alias.

This is a rename only, so I am changing just the type name on that one call. The empty-path check, the unresolved-token guard, the review text and the later send steps all stay as they are. I do not plan a shim or alias; the other forms are switching directly, and I will do the same here. I still need to search the project for any other VelratoCrmDesktop references. A build is the real test. A quick manual compose, once with an attachment and once without, should show the same review text as before.